In the neurofeedback measure setup, the SurfacePowerRatio case casts the measure into a local called spbMeasure2. That name reads as if it came from a surface-power-band measure, and it wrongly suggests the case handles a different measure type. It makes the ratio code harder to review. The variable should have a name that plainly reflects the SurfacePowerRatio type. Behaviour must stay exactly as it is.

In the MeasureType.SurfacePowerRatio branch, the measure is cast to Protocol.SurfacePowerRatio and stored as spbMeasure2. Its Band1 and Band2 limits then feed GetFreqMask to fill FreqMask and FreqMask2, and its Sites feed ChannelHelper.GetChannelMask. The "spb" prefix and the "2" suffix look like they are left over from a neighbouring case. Someone reading this branch could think a band measure is in use here rather than the ratio type. Other files are getting the same kind of cleanup, such as std in place of min and excludedCount in place of z, so this fits that wider naming pass.

I will rename the local to sprMeasure and update its four uses: the cast, the two GetFreqMask calls and the GetChannelMask call. I am leaving mParameters2 and bands2 alone. They probably keep their suffix to avoid clashes with the other switch cases, and renaming them would widen the change for little gain. The new name must not collide with a variable in another case of the same switch, because C# switch sections share a scope, so that still needs a check. Nothing about the logic changes. No new test is needed; the existing ratio tests, if there are any, should still pass unchanged.